The Quota entity in the persistence layer exposes only its id, while the underlying quota table holds much more: the room the quota belongs to, the start and end dates it covers, the quota content itself, and who created or last modified the row and when. Code that needs to read or save quotas cannot reach any of this through the data context and has to work around the model. The entity should expose all of the table's columns with matching types and nullability, so quotas can be queried, created and updated like the other hotel entities that are being brought up to date alongside it.

Today the Quota class in BELTETRA.Persistence is a LINQ to SQL entity with one backing field, _QuotaId, an empty constructor, and a QuotaId property. That property follows the usual pattern: compare against the stored value, call SendPropertyChanging, assign, then call SendPropertyChanged("QuotaId"). Nothing else in the table is mapped, so a query returns objects carrying only the key, and an insert can never supply the room or the dates.

The cause is that the mapping has fallen behind the schema. Hotel, HotelDetail and HotelDetailPrice are being brought into line at the same time, so the fix is to add the missing columns in the same generated style instead of reading them with raw SQL or building a separate DTO. Keeping every column as a mapped property with change notification means the data context tracks edits and SubmitChanges writes them, just as it already does for QuotaId.

I am matching each column's type and nullability exactly. CreateBy and ModifiedBy are UniqueIdentifier and nullable, so they become Nullable<Guid>. CreateTime, ModifiedTime, StartDate and EndDate are nullable DateTime. RoomId is "Int NOT NULL", so it is a plain int. The quota content is a column named Quota, and a C# member cannot share its enclosing type's name, so the property becomes Quota1 with Name="Quota" on the ColumnAttribute to keep the database name. That column is of type Text, and SQL Server cannot compare text values in the WHERE clause that optimistic concurrency builds, so it gets UpdateCheck.Never. Without that, updates to a quota would probably fail.

There are edge cases. Because RoomId is a non-nullable int, a newly constructed Quota defaults it to 0, and a caller that forgets to set it will insert 0 instead of getting a null error. Whether a foreign key catches this still needs a look. I am leaving RoomId as a scalar with no association to HotelDetail for now. Adding an EntityRef would mean touching the other side's EntitySet, and HotelDetail is already being reworked to gain its Hotel reference. StartDate and EndDate are both nullable, so nothing in the entity enforces that start comes before end. That belongs in the business layer, not the mapping.

Elsewhere, the related entities change with this. HotelDetailPrice gains its price, date and audit columns in the same pattern. HotelDetail gains its room attributes, a HotelId, and an association to Hotel. Hotel gains its descriptive columns and a HotelDetail set, and its CityId changes from a Guid mapped as "UniqueIdentifier NOT NULL" to a string mapped as "VarChar(50) NOT NULL" with CanBeNull=false. Any code that assigns or compares CityId as a Guid will stop compiling and needs updating. That deserves a search across the solution before I consider the work done.

A test should round-trip a Quota through the data context. It should insert one with RoomId, both dates, the Quota1 text and the audit fields set, read it back, and confirm every value, including that Quota1 comes from the column named Quota. A second test should load a quota, change only its text, and submit, to confirm that UpdateCheck.Never avoids a concurrency error on the text column. A third should save a row with all nullable columns left null and read them back as null.